The schedule user configuration data layer has a `BookName` constant set to "iScheduleUserConfig". Its documentation says the queries do not use it. Loading the header table name, inserting a configuration and updating one all resolve the book through `Known_Books.iScheduleUserConfig` instead. This leaves two sources for which book the class works on, and other code, such as the internal-books tests, refers to DAL classes by their `BookName`. The class's own queries should resolve the book through that constant, and its documentation should say so.

Right now `CLS_ScheduleUserBookConfigurationDAL` declares `Public Const BookName As String = "iScheduleUserConfig"`. Its summary states outright that the queries resolve the book through `Known_Books.iScheduleUserConfig`, not through this constant. Three places use the `Known_Books` member. The load path passes it to `clsMaestra.GetHeaderTableName` to find the header table before a `SELECT *`. The insert passes it to `Functions.InsertinBook` and returns the id straight to the caller. The update passes it to `Functions.UpdateinBook` with key 1. So the public constant is only a label, and nothing keeps it tied to what the class actually reads and writes.

I want the class to work from `BookName` in all three places and to have its comment say that. Then the constant that callers and tests refer to, much as the new test file uses `CLS_ScheduleAppointment.BookName`, is the same value that picks the book. I am not replacing the constant with a `Known_Books` reference, because the public contract is the string constant. I am also not keeping both, because that is exactly how they can drift apart.

This assumes `GetHeaderTableName`, `InsertinBook` and `UpdateinBook` accept the book as a name. `GetHeaderTableName` takes `Book As Object`, so a string goes through, but I still need to check that lookup by name resolves the same row as the `Known_Books` value does. The same goes for the insert and update helpers. The update still hardcodes 1 as its key; that stays as it is. A test should save a schedule user configuration, load it back and update it. It should confirm that the header table returned for `BookName` matches the one the `Known_Books` member returned before, and that the insert returns a usable id.